Several identifiers on the project description entity, such as the contact person family name, post, phone and email properties, begin with a Cyrillic "С" that looks like a Latin "C". Searching for or typing them fails confusingly. They should use plain Latin letters.

The four contact-person properties on the entity (family, post, phone, email) start with the Cyrillic capital letter "С" rather than Latin "C". They compile, but anyone who types the Latin name gets a "member not found" error. Text search also misses them. I rename each one to its Latin spelling and update the object initializers in the helper that fill them from row.ItemArray indexes 10 to 13. I also update the code that passes them as SQL parameters. The same homoglyph sits in InsertCircleСenterBlock and its two call sites, and in the resource name settings_32х32, which has a Cyrillic "х". So I fix those in the same pass.

I deliberately leave the "@Сontact..." SQL parameter name strings as they are. They have to match the placeholders in the query text, and renaming only one side would break binding. Renaming the resource also needs the resource definition to match, which still needs a check. A build plus a save-and-load round trip of a project description should confirm that the contact fields still persist.